The generated Expander template code, split across several partial files, does not build cleanly. Class-level attributes are repeated on more than one partial declaration, one declaration is not marked partial, and the helper that builds the visual states has unclear names. It is also probably never created before the template's children are built. The template should compile and materialize its named states correctly.

The outer __Expander_… class and the nested __ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem class are declared in several files. Here both carry EditorBrowsable and CreateNewOnMetadataUpdate. Another file repeats the same pair, and at least one file still has CreateNewOnMetadataUpdate on the nested class. Attributes that do not allow multiples cannot appear on more than one partial part, so I am dropping them from this file and keeping a single copy elsewhere. I also need to check that the outer class keeps its pair on exactly one part, since the other shown files drop them too. Another file declares both classes without partial, so they have to become partial as well.

The nested builder class, currently named ae, holds __settings, a jv reference used for __nameScope and _HoverPanelSubject, and __that. Its state methods call jv.__nameScope.RegisterName. I am renaming it to TemplateBuilder and jv to __nameScopeOwner, and updating every call site across the files. In this constructor I create __builder with __settings set from __settings, and __nameScopeOwner and __that both set to this, after __ResourceOwner_1 is assigned and before any child is built. Lazy visual-state callbacks go through the builder, so a null builder would probably fail there. I am not keeping the old three fields next to the new ones, because both versions of the fields would then exist. A test should materialize the template and check that Pressed and IndeterminateDisabled resolve by name and through their fields to the same instance.